In TerrainSection, the block that sets up the blue base color for the chunk's pseudo texture is full of needless casts. It declares double literals cast to float, then casts those floats to float again when passing them to DefaultTextures.getTexture. The code should read cleanly, with no change in color or behaviour.

Today defaultRed, defaultBlue and defaultGreen are written as (float) .2, (float) .95 and (float) .3. That makes a double literal and narrows it at the cast. The call to DefaultTextures.getTexture then wraps each of the three variables in another (float) cast, though they are already float. None of this changes anything at runtime. It is noise, and it is inconsistent with the lines right below, where redVariance and greenVariance already use the f suffix. I'll write the three base values as float literals with the f suffix (.2f, .95f, .3f) to match that style, and drop the redundant casts at the call site.

Narrowing a double constant to float and writing the literal as float should give the same value here. The texture color should stay the same, but I still want to confirm the chunk renders the same shade. The argument order to getTexture stays red, green, blue, so nothing else in the file needs to change. A test would only need to check that the generated texture's base color is unchanged.